In the call-context setup of `BaseClient`, the timeout token source is named `cancellationTs`. That name is terse and sits close to `cancellationTokenSource`, so the two are easy to mix up. The name should say that this source carries the timeout, so the linked-token code reads clearly. Behavior must not change.

Right now the method creates `cancellationTs` and calls `CancelAfter(timeout)` on it. It then links that source's token with the caller's `cancellationToken` into `cancellationTokenSource` and passes the linked token into `CallOptions`. It also registers a callback that disposes both sources when the linked token fires. Two names built on "cancellation" make it hard to tell which source is the timeout and which is the composite. Renaming `cancellationTs` to `timeoutTokenSource` states its role and lines up with the name the sibling `BaseClient` code uses for the same source. I'm leaving `cancellationTokenSource` alone so the edit stays small.

Every use has to move together: the construction, the `CancelAfter` call, the argument to `CreateLinkedTokenSource`, and the `Dispose` inside the registered callback. If one is missed, the code won't compile, so that gap can't slip through. Nothing observable changes, so no new test is needed. Existing tests that cancel on timeout and on the caller's token should still pass.